Importing product price modifications fails when a row matches a multi-product entry rather than a regular product. The code runs into a null product while rebuilding level prices. Also, a failed transaction can still be reported as a success. Both paths should work and report failure honestly.

In the import path, the old level-price relations are deleted with a filter built from productItem.Id. That code is probably reached for rows resolved through multiproductItem, where productItem is null, so the dereference throws. The catch then rolls back, but it never resets re. Any earlier step that set re to true leaves the caller believing the import succeeded. The second transactional block has the same catch shape around tran.Rollback().

I'll make the delete filter use productItem.Id when productItem is present and fall back to multiproductItem.ManuProductId otherwise. That way the ProductId filter targets the right row in both cases. I'm not adding a separate null guard that skips the delete, because that would leave stale level relations behind. In both catch blocks I'll set re to false before rolling back. Tests should cover a multi-product-only row that rebuilds its level prices without throwing, and a forced exception inside each transaction that makes the method return false.